When the server answers game initialization, the nardi logic does not reliably pick up the init parameters. It reads the wrong slot and casts it as a generic object array. The parameters should be read from the reply's fields as strings, with the last entry dropped, so multiplayer games start with the correct settings.

Right now the game-initialization handler reads the init parameters from args[1], treats the value as object[], and casts it to string[] only when it calls U.Copy. The network layer now turns code "11" into end_game_initialization, carrying ok and then the reply's fields after ok as a string[]. That means the parameters probably sit at index 1 of parms, and the handler should read them from there. The indirection through object[] does nothing useful and only hides a bad cast until run time. I'll read parms[1] as string[] once and pass it to U.Copy directly. The comment about the queued array being read, not consumed, stays true.

The copy still drops the last entry, which is what the next logic expects. One edge case: a short reply could produce an empty field array. Then pps.Length-1 is negative, and I still need to check what U.Copy does with that. A test should feed a code "11" reply and confirm that mpParams holds every field after ok except the last one. It should also cover a reply with no fields.